The test suites keep repeating the same setup boilerplate. Setting a saved game's quest scroll count means rewriting the player properties in PlayerPrefs, restarting and waiting for the main menu. Today that lives as a private helper in the Prepare tests and is pasted inline into the main menu tests. The Prepare tests also copy the "go into the ninja shop, wait, come back and wait until Prepare takes clicks" sequence into several tests. I want both steps written once, shared where other suites need them, so new tests stay short and a change to either step is made in one spot.

Right now the Prepare test class has a private static helper, SavedQuests(TestGame, int). It reads the "PlayerProperties" int array through PlayerPrefsX, writes the quest count into index 8, saves it back, then calls game.Restart() and game.AtMainMenu(). The main menu tests need the same setup, and since the helper is private to the Prepare class they repeat those five lines inline, once with 4 and once with 3. Several Prepare tests also open the ninja shop from Prepare with "tap BtnChangeNinja", wait some seconds, "tap BtnBack", and then assert with Host.WaitUntil that Prepare can be clicked within 5 seconds, printing game.Show() on failure. That pair of statements appears four times, three with a 2500-second wait and one with 1300.

The saved-quests setup is not really about Prepare. It is a fact about the game's state, and besides PlayerPrefsX it only uses calls TestGame already offers. So it belongs on TestGame as an instance method, game.SavedQuests(quests). That fits the class's existing calls like Restart, AtMainMenu and CanClick, and it lets any suite use it without pulling in PrepareTests. I could make the Prepare helper internal and call PrepareTests.SavedQuests from MainMenuTests, much as the Prepare tests already call ShopTests.ToShop. But that would tie the main menu suite to the Prepare suite for a setup step that has nothing to do with Prepare. Moving it to TestGame is cleaner. The body stays the same: same index, same restart and same wait for the main menu, so every caller behaves as before.

The shop round trip stays local to the Prepare tests as a private static AwayInShopNinja(game, seconds). Only Prepare reaches the ninja shop that way, and the Back button returns to Prepare specifically. The wait varies between 2500 and 1300, so it is a parameter and gets joined into the "wait" command string. The 5-second WaitUntil and the Show() failure message stay as they are.

In the main menu tests, one test later re-reads the properties to check coins, stamina and scrolls. Until now it reused the local properties variable declared for the setup. With the setup gone, that local has to be declared at the later read as int[]. I need to be careful there or it won't compile. The comment noting "four quest scrolls left" can stay, since it still describes what the call does.

Edge cases are few, because behaviour shouldn't move. SavedQuests still needs an existing "PlayerProperties" array with at least nine entries. That's why every caller runs it after new TestGame().AtMainMenu(), which probably writes the save. I'll keep that ordering in every test. The helper returns void rather than the TestGame. That's fine because every call site uses it as a statement and then goes on with game, though chaining might be handy later.

No new test is needed. This is a pure refactor, and the existing assertions stay unchanged and should still pass. They check TxtQuestNum values such as 5/5, 2/5, 0/5 and 6/5, the counter text, and the stored properties after a pause. If any quest count or shop return timing came out different, those tests would catch it. I'll also check that EngineLoop.Exceptions stays empty in each of them, which the tests already assert.